The error log's message totals come out one short. An Rx ID range of 100 to 150 is reported as 50 messages when it covers 51. The Rx and Tx totals should count both ends of the range, and the no-response figure depends on them. When no ID was ever recorded, the total should stay 0.

Right now ErrorLog_lTotalMessagesByRxID and ErrorLog_lTotalMessagesByTxID are each computed as end ID minus start ID. That treats the range as half-open, so an inclusive span loses one message. A single message with the same start and end ID gives 0. The obvious fix is to add 1, but IDs start at 1, so a start of 0 probably means nothing was recorded. In that case a plain +1 would report one message that never arrived. Adding Math.Sign of the start ID instead adds 1 when an ID is set and 0 when it is not. It also avoids a separate branch for each direction.

ErrorLog_lTotalNoResponses is Tx minus Rx. It picks up the correction on both sides, so it is unchanged whenever both ranges are set. It does shift by one when only one side has IDs. I should update the comment so it gives 51 for the example. Tests should cover the 100–150 case, a single-ID range, the unset start of 0, and the no-response count when only Tx IDs exist. Other places that display or rely on these totals probably need a check for off-by-one assumptions.